The app's converter class no longer compiles. Several converters that combine more than one bound value are declared with converter types and arities that do not exist. These include the bottom image picked from player filter type, hand and sport, the rule that hides a range facet while a subgroup is in delete mode, and the at-bat result and hit trajectory labels. One import also treats the pitch summary report row type as if it were a namespace. I want the file to build again, with every converter keeping its current behaviour and the multi-bindings in the views still working.

The class holds converters declared as static readonly fields, and the views reach them from markup. The single-input ones, such as ColorMarkerConverter, are built on FuncValueConverter<bool, IBrush>, and those are fine. The trouble is in the multi-input ones. BottomImageConverter is typed as FuncValueConverter<PlayerFilterType, Hand, bool, Bitmap>, and HideRangeFilterFacetWhenSubgroupEmpty is typed as a FuncValueConverter with five type arguments. AtBatResultWithDataConverter, HitTrajectoryWithDataConverter and AtBatResultConverter are typed as MultiValueConverter with three or four arguments. As far as I can tell, no converter type with those arities is in scope. The one in use for typed multi-input lambdas is FuncValuesConverter in Pelberia.Controls.Converters, and this file does not import that namespace.

The second fault is the directive that imports Pelberia.Baseball.Model.DataPanel.PitchSummaryReportRow as a namespace. PitchSummaryReportRow is a type, and the existing alias already reaches into it for PitchResult. A plain using cannot name a type. A using static directive can, and it brings the row's nested types into scope without qualification, which is probably what the converters here rely on. I keep the PitchResult alias, which probably still decides which PitchResult the file means, since a plain PitchResult could otherwise resolve to more than one type. I should confirm that the compiler does not report it as ambiguous. The same kind of fix appears elsewhere in this cleanup, where other files also turn imports of types into using static, so I am staying consistent with that.

I considered rewriting the multi-input converters as IMultiValueConverter implementations that take the raw IList<object?>, or as Avalonia's FuncMultiValueConverter. Either way would throw away the typed lambda parameters and add casts and index checks to every converter. Switching the declared and constructed types to FuncValuesConverter with the same generic arguments keeps each lambda untouched. That includes the predicates in HideRangeFilterFacetWhenSubgroupEmpty, the hit check on abEvent.Result, the IsLastPitchInAtBat check, and the EmDash fallback. So I only add the import and rename the converter type in both the field type and the constructor. BottomImageConverter already uses target-typed new, so only its field type needs to change.

Edge cases sit at the binding boundary, not in the lambdas. I need to check what FuncValuesConverter does when one of the bound values is unset, null, or of the wrong type. AtBatResultConverter and its siblings dereference abEvent without a null check. If the converter forwards null instead of returning an unset value, a row with no pitch would throw. HideRangeFilterFacetWhenSubgroupEmpty already guards against a null model, parent and group, so it is less exposed. I also need to confirm that FuncValuesConverter implements the multi-value interface, so the existing MultiBinding usages in markup still resolve through x:Static without any markup changes. The bindings must also keep supplying values in the same order as the lambda parameters.

Beyond this file, the rest of the cleanup trims dead imports and converts type imports to using static in several places. It also moves BaserunningReportRowName to another converters file. Once everything compiles, I should check that nothing in this file depended on the namespaces that were dropped elsewhere.

A test should pin the behaviour each converter already has. For AtBatResultConverter, a non-ball-in-play result on the last pitch gives the localized text, and the same result on an earlier pitch gives EmDash. The two "with data" converters give a label only for a ball in play whose pitch result is a hit. HideRangeFilterFacetWhenSubgroupEmpty returns true only when the facet's parent is that exact group, delete mode is on, and the item is not first, and it returns false for a null model or group. BottomImageConverter should pick its image from player filter type, hand and sport as before. Each case should go through the multi-value Convert entry point, so the argument order is checked as well.